In the Azure Mobile Service wizard's RunStarted, the dialog that collects the service key and URI is held in variables named as if it were a login form. That misleads readers about what the dialog does. The names should describe a settings dialog, with behaviour unchanged. This belongs to a wider naming cleanup across the wizards.

RunStarted creates an AzureMobileServiceSettingsForm but stores it in loginForm, and its ShowDialog result in loginResult. If the result is null or false, it throws WizardCancelledException before storing any state. Otherwise it saves the DTE, the destination directory, the safe project name, and the form's ServiceKey and ServiceUri into fields. The dialog only gathers service settings and does no login, so the name points readers to the wrong thing. I am renaming the two locals to settingsForm and settingsResult, which matches the form type.

This is a pure rename. The null-or-false cancellation check, the order of assignments and the fields assigned all stay the same. The sibling cleanups elsewhere, such as the identity URL field, token variables, constructor parameters and a misspelled local, follow the same intent. They are separate edits. An existing wizard test should still pass unchanged, confirming that cancelling aborts and that accepting captures the key and URI.